When an article is added to the sale grid and the wholesale price applies, the new line is still priced at the article's list "precio". Adding the same article again then fails to match the existing line and creates a duplicate row. When a match is found, the quantity is not built from what the grid line actually holds, so repeated additions end up with the wrong quantity and amount. Both ways of adding an article should price lines at the final price, the wholesale one when it applies. They should also merge repeat additions into one line whose quantity is the grid line's current quantity plus the new amount.

There are two paths that add an article to dgv_articulos, and both work the same way. Each reads the article's data row and sets m_precio_original from the row's "precio". It then formats that value "###0.00" and compares it with the grid's price cells to find an existing line for the same article. If no line matches, it builds a new line priced at m_precio_original, with importe computed as quantity times price minus the descuento percentage. If a line matches, it sets that line's cantidad to the new quantity (m_cantidadcompra in one path, m_cantidadfinal in the other) plus m_cantidad_enarticulos. It then recomputes importe from the cell values.

The pricing problem is that "precio" is only the list price. The price the customer should pay is m_preciofinal, which holds the wholesale price when it applies. Because the new line and the match key both use the list price, a wholesale sale is priced wrong. Any line whose price cell holds the final price also never matches, so the same article produces a second row. The fix is to have m_precio_original take m_preciofinal in both paths. That one value feeds both the match key and the new-line price, so the two stay consistent. I prefer this over reworking the matching to compare by article code, because that is a wider change than the bug calls for. I will also update the nearby comments so they describe the final price rather than the row's "precio".

This depends on m_preciofinal already being computed for the current article, including the wholesale decision, by the time these lines run in both paths. That still needs a look. If it is computed later, or carries over from the previous article, the line gets a stale price, which would be worse than the list price. It should also hold a real value when wholesale does not apply, so that ordinary sales keep the list price.

The quantity problem is separate. m_cantidad_enarticulos is not the obvious source of truth for what the matched row holds. Where it gets assigned needs checking, but it is probably captured somewhere other than the row found by the match loop, so the sum can drift from what the grid shows. The reliable base is the matched row's own cantidad cell at m_registro. In both paths I will read that cell, parse it, and add the new quantity to it. The importe recomputation already reads cantidad, precio and descuento back from the same row, so it picks up the corrected quantity without further change.

Edge cases: reading the cell assumes a matched row always has a non-null cantidad, which should hold for any line the grid created, but a null would now throw. Matching still depends on the price cell being written in the "###0.00" format; a line whose price was edited into another format will still not match. The descuento formula for new lines stays as it is; only the price it works on changes.

A test should add an article where the wholesale price applies and check that the line's price is the wholesale price. Adding the same article again should leave one line whose quantity is the sum of both additions and whose importe matches price times quantity less descuento. The same test should run through both adding paths. A plain article without wholesale pricing should still be priced at its list "precio", and repeat additions of it should merge correctly.